Offsetting composite curves has three problems. When results are not trimmed, the rounded radius pieces placed at corners are missing from the output. Straight end caps for both-sides offsets are decided from the whole composite's closed flag rather than the individual curve's. The gap list gets entries only for some items, so it can fall out of step with the curve items. Offsets should come out complete and consistently capped.

In the gap collection loop, pGaps receives iwCurveItem1.m_DistToNext only when the innermost condition holds. When that condition or the outer one fails, nothing is added, so later code that indexes gaps by item position probably reads the wrong entry. I'll add the same distance on both else paths so every item contributes exactly one gap and the list stays parallel to the items. In the offset loop, the cap condition checks !iwCompositeCurve.m_bClosed twice, which looks like a slip. The first check should ask whether the current curve at index1 is closed, via iwTArray3[index1], which probably holds per-curve closed flags. That needs a look, but it matches how index1 is used there. The existing composite check stays, so caps go only where both the curve and the composite are open.

At the end, the untrimmed path appends only arrClosedClones to rTrimmedOffsets. The placed radius offsets are dropped, though the trimmed branch presumably handles them. I'll append placedRadiusOffsets when its Size is greater than zero, so empty cases behave as before. Tests should check three things. An untrimmed offset of a composite with rounded corners includes the radius arcs. A closed member curve inside an open composite gets no caps. The gap count equals the item count.